The subtitle editor mishandles several edge cases. Opening a movie that has no subtitle file next to it fails instead of starting an empty list. A movie such as "a2.avi" is wrongly picked up as the movie for "a.srt". Choosing Yes on close and then cancelling the save dialog still closes the window and loses work. After a start-time edit re-sorts the list, the selection no longer follows the edited subtitle. Moving subtitles backwards, or setting an end time before the start, can produce negative times. "Select from player" on an empty list errors. Each case should behave sensibly.

When the movie setter resolves a movie path, it builds the subtitle path from the movie's base name plus ".srt". It also scans the directory with `GetFiles(dir, name + "*")` to find a companion movie. Then `loadSubtitles` calls `_manager.Load(_Path)` with no check that the file exists. So opening "n.mov" with no "n.srt" probably throws from the loader. I'll load only when `System.IO.File.Exists(_Path)`. Otherwise the new `SrtManager` stays empty, the title reads "n.srt - Sted", and the player still gets the movie. The `name + "*"` pattern is also too loose: for "a" it matches "a2.avi", so the start-from-player button lights up for the wrong movie. Changing it to `name + ".*"` ties the match to the exact base name and still allows any extension.

The close prompt has a real data-loss bug. On `DialogResult.Yes` it calls `_save_Click` and returns true, even if the user cancels the save dialog. Returning `!_dirty` is the simplest honest answer. A successful save clears the flag and the window closes. A cancelled save leaves the document dirty, and the window stays open. I prefer this to giving `_save_Click` a return value, because the dirty flag is already the source of truth.

`replaceElements` sorts the manager and rebuilds the list, and the selection is left wherever `resetElements` puts it. After the start time of "First" moves past "Second", the user should still be editing "First". I'll capture `_manager[index]` before sorting and set `_elements.SelectedItem` to it afterwards. This depends on the list holding the same element objects, which I believe `resetElements` does, but it is worth confirming.

Negative times come from several places. Most basic is the time setter on the picker, which splits the value into Hour/Minute/Second/Millisecond. I'll clamp anything below `TimeSpan.Zero` to zero there, so setting an end before the start gives a length of zero rather than a nonsense value. That is probably through this setter, so the test should pin it. In the move dialog, both the offset change and the sign toggle compute `_old.Time - _offset.Length`. I'll subtract `min(offset, old)` so the new time bottoms out at zero. Clamping in the picker alone would give the same display, but the explicit min keeps the arithmetic clear. The element's `Move` likewise subtracts `min(-ms*10000, _start.Ticks)` from the start before restoring the length. Without that, "move all" by −1.5s would push a subtitle starting at 1s below zero. With it, the first subtitle lands at 0 and keeps its length, and the others shift by the full offset.

The select-from-player handler walks `_manager`, steps back one, and assigns `SelectedIndex = i`. On an empty manager, `i` is 0, and assigning 0 to an empty list box throws. Guarding on `_manager.Count > 0` leaves the selection at −1.

The tests should pin all of this down. Opening a bare movie should give an empty list with the right title and player URL. The "a2.avi" case should not enable start-from-player. Yes-then-Cancel on close should keep the window visible. The selected index should follow the re-sorted element without being reset by hand. An end before the start should give zero length. A −1.5s move-all should give 0 to 2.5s and 3.5 to 5.75s. On a later dialog, flipping the sign after a 5.5s offset from 3.5s should show 0, and Cancel should leave the element untouched. "Select from player" after a new document should leave the selection at −1.